This file no longer compiles: the unqualified name `CatiSpecification` is now ambiguous. Probably both the business-logic specification namespace and a namespace the file imports, likely `DataContract.Cati`, expose a type with that name. The file must build again and keep using the business-logic specification type, with no change in behaviour.

The file imports `PritaNor.Blaise.Runtime.DataContract.Cati` and other namespaces alongside the business-logic code. It already resolves `ICatiSpecification` through a using alias to `PritaNor.Blaise.Runtime.Cati.BusinessLogic.Specification`. Bare `CatiSpecification` has no such alias. A same-named type probably now exists in one of the imported namespaces, so the compiler cannot choose between them. I cannot drop the `DataContract.Cati` import, because the file needs other contract types from it. Fully qualifying every use would work but is noisy. A using alias to the business-logic `CatiSpecification` matches the existing `ICatiSpecification` alias and sibling files, and it fixes resolution in one place. C# gives using aliases precedence over types brought in by namespace imports, so every existing reference binds to the intended type.

The same kind of clash shows up in sibling files. Some need aliases for `CatiSpecification`, others for `SurveyTreatment`, `SummaryInfo` and `SortField`/`SelectField`. I still need to check that no other file in the project references these names unqualified. Behaviour should not change. A build of the whole solution is the main check, and existing tests that construct or pass specifications should still pass unchanged.